The shared enum of Windows versions is called Version in the Utils namespace, a name that collides with System.Version and forces aliases in callers. I want it given a distinct, unambiguous name, and every caller, including the health-center cache-cleanup check, keeps working exactly as before.

Here the check counts a nonzero LastTaskResult from DeleteCacheEntriesTask as a failure only when the task has a real last-run time. It skips that on Windows 7 when the result is SCHED_S_TASK_QUEUED. The Windows 7 test compares WindowsVersion.Version with Intel.EVLEVIA.Utils.Version.Win7. Once the enum is renamed, that qualified reference no longer resolves, so it has to point at the new type. I keep the Win7 member because the renamed enum still carries it as an alias of Windows7 with the same value, 7. The comparison and the queued-task exception therefore behave the same.

I keep the full qualification rather than adding a using alias. Other callers do the same, and it avoids any clash with System.Version. Other users of the old name, such as the backup UI, the software monitor and the service manager's alias, need the same update, and any remaining references probably still need a search. A test should confirm two things on Windows 7: a queued result with a real last-run time leaves res unset, and any other nonzero result sets it.